The blank-form print dialog shows a "ヘッダー・フッター" tab next to the "印刷" tab, and that tab holds only a label saying headers and footers are not printed. An empty settings page like this confuses users, who may look for options that do not exist. Blank-form printing should show only the print tab, because headers and footers are never printed there.

Right now the dialog builds two pages inside tabPrint. One is tabPagePrint, which holds the printer and copies panels. The other is HeaderFooter, which holds a single docked Label saying headers and footers are not printed. Both pages are added to tabPrint.Controls, each gets its own UltraTab, and both tabs get a caption. The HeaderFooter page exists only to say it does nothing. Since blank printing never prints headers or footers, the right fix is to stop putting that page in the tab control at all. Disabling the tab would still leave it visible, and changing its wording would still leave an empty page.

I plan to keep the HeaderFooter field and stop building it into the dialog. I am not deleting the field because it is protected, so derived dialogs or other code may still reference it. That needs a look across the project before anything is removed. I'll add a doc comment on the field saying it is deliberately not shown for blank printing. The tab array will hold only tabPrintTab, and I will drop the HeaderFooter.Tab.Text assignment, because that page has no Tab once it is not added. Any other code that touches HeaderFooter.Tab also needs checking, since it would now fail. A test should confirm that tabPrint has exactly one tab, captioned "印刷", and that the printer panel still shows.